Curves drawn by different tools carry inconsistent user-attribute titles (…_ByUsr0002, …_ByDevUser2000, …_ByNornetec, …_ByDeveloper01), while the layer-assignment code looks for yet another title. Tool-created curves should share one attribute title so lookups recognise them reliably.

In UG_Curve, before ReadAndDraw_ug_Curve runs, both TheAttribInfo.Title and TheAttribInfo2.Title are set to "MyCurveMainTitle_ByUsr0002". Other places use different suffixes for the same kind of marker. The fill-curve form uses one, the vent-line form another, and Module_NX_CAM a third for vent holes and lines. Module_CreatCurve decides the layer by checking HasUserAttribute with "MyCurveMainTitle_ByCurveTool". Because the writers and the reader disagree, any check keyed on one title probably misses curves tagged under another. The fix is to settle on a single title, "MyCurveMainTitle_ByTelvizo1990", and use it everywhere the attribute is written or read.

A shared constant would be cleaner, but every site currently uses a literal, so I'll keep the edit literal and small. Here only the two main-title assignments change. TheAttribInfo3 and TheAttribInfo4 carry different data and stay as they are. Parts saved earlier still hold the old titles, which this does not migrate. A test should create a curve through ReadAndDraw_ug_Curve and confirm that Module_CreatCurve's attribute lookup finds it.